Reading the printer catalogue (ReadRALREVEXPrinters) before any load has succeeded misbehaves. When the XML fails to load, the user sees the error box, and then the read goes on anyway and throws. Each catalogue query should show the error once and return its empty default without throwing.

Each query method on ReadRALREVEXPrinters, such as GetPrinterLanguage, the printer count and the device-name and device-type lookups, calls LoadXml when printerXmlLoaded is false and ignores the result. If the load fails, the code still goes on to xmlDoc.DocumentElement. The existing comment says this throws to the caller. So a failed load gives the user an error box followed by an exception. The obvious fix is to check LoadXml's return value, which is negative on failure, and return each method's already-initialised default at that point. That way the box has already been shown and nothing further is read. I prefer this to wrapping the reads in a try/catch, because it stops before touching xmlDoc at all.

I have to apply the same check in every method that loads lazily, and the early return has to use that method's own default variable. A test should call GetPrinterLanguage("RW220") on a fresh instance on an STA thread. It should close the message box, which should contain "invalid", and then assert that no exception was thrown and that the result is an empty string.